Two test classes each carry their own copy of the code that assigns a speaker role to an output channel through the Frm004 channel-strip menu (Menu_Fc). One is a private static helper, the other is an inline lambda. Tests should share one way of doing this, so that role assignment stays consistent and new tests can use it.

Today one test class has a private static Role(chn, item). It reads the non-public Menu_Fc field off Frm004 by reflection, and on the UI thread it clicks btn_OutText on the channel's MyNiceTextBar, clicks the matching menu item through FindItem, and closes the menu. Another test repeats the same steps inline as an Action<string> named assign, hard-wired to Out0. Both copies spell out the reflection by hand, even though this helper class already has Field<T> for reading a field of an object, public or not.

I'll move Role into the shared helper class as a public static method. It will use Page<Frm004>, Field<ContextMenuStrip>(f4, "Menu_Fc") and Ctl directly rather than the local Bar helper. Then I'll delete the private copy and replace both assign calls with Role("Out0", …). Nothing about the behaviour changes, so the existing mixer assertions, including the 50/50 payload check on 0x1901, should pass as they do now. Those tests are the check on this refactor.